When a character in ShisuPlaa takes a light hit and a heavy hit that overlap, the hurt state and the die stun flag both clear when the shorter of the two ends. The heavy hit's stun gets cut short. Both flags should hold until every active hurt state has finished. The same fix is needed in the other character scripts.

Right now each hurt timer clears `die` and `hurt` unconditionally when it expires. The `hurt1` branch does this once `ht1 > hu1`, and the `hurt2` branch does it once `ht2 > hu2`. If both are active, the first timer to run out wipes `hurt` and `die` even though the other state is still draining Mau. The comment says this outright: whichever ends first clears hurt for both. Here `die` looks like a stun flag rather than death, which is why ending it early matters.

I keep the flags as they are and make each expiry defer to the other state. The `hurt1` branch sets `hurt = hurt2` and `die = die && hurt2`, and the `hurt2` branch mirrors that using `hurt1`. This means `die` never turns back on. I'm deliberately not adding a counter or a recompute, because that would be a bigger change. Both branches run in one update, so if both expire in the same frame the second branch sees the first already false and both flags clear.

Narutoo, SasukePlaa and the other character scripts share this block and need the same edit and comment update. A test should overlap a short `hurt1` with a longer `hurt2` and check that `hurt` and `die` stay set until `hurt2` ends.